When a machine has no application associated with the exported file type, opening the export fails with a Win32Exception and the whole action fails, even though the file is already saved. Export should finish quietly, leaving the file written, on every path that opens it.

OpenExcelFile calls Process.Start with UseShellExecute. On a desktop with no handler for the extension, that throws a Win32Exception. One caller, the template writer that builds "Formato" + layout, already wraps the call in its own try/catch, because the file is saved beforehand. Other paths, such as the grid's "Exportar a Excel" in the CFDI summary, probably call it without that guard and blow up. I will move the catch into OpenExcelFile itself, so the fallback lives in one place. Then I drop the now-redundant try/catch at the template caller instead of hunting down every caller. I catch only Win32Exception. Other failures still surface.

The summary comment should say that when nothing opens the file, it stays written. A test should clear the temp folder of old gridControl1_*.xlsx files, click "Exportar a Excel" on the summary form, and assert that exactly one such workbook now exists. That shows the form carries on without throwing.